The screen-size setup and fade code in GUI_FLIR_tutorial is hard to read. Its resolution branches set the texture's pixel inset and the transform position through a run of throwaway numbered temporaries: num, num2 through num7, pixelInset through pixelInset4, position and position2. The fade coroutine stores its interpolated alpha in a variable called lhs. I want this file to read like the other GUI scripts we are tidying: clear local names, values set directly, and no change in behaviour on any screen width. The aim is that the next person changing a size or position can see at a glance what each block does.

At the moment the setup code takes the current pixelInset width and height. If Screen.width is greater than 2000, it writes back width and height times 2.0. If Screen.width equals 1136, it writes them back times 1.0 and moves the transform to x 0.15 and y 0.05. It then assigns tex and sets the colour's alpha to 0 so the texture starts hidden. Every inset and position step goes through a float temporary and then a Rect or Vector3 copy named pixelInsetN or positionN. The fade coroutine lerps between startLevel and endLevel into a local called lhs.

The copy-and-assign pattern has to stay. pixelInset is a Rect and transform.position is a Vector3, so each comes back as a struct copy, and setting a field on the property directly does not compile. What I can drop is the extra float temporary in front of each copy. I will name the copies after the field they change (insetWidth, insetHeight, xPosition, yPosition) and write the value straight into the field. I will rename lhs to alpha and set color.a to 0 directly. The same naming is going into the sibling scripts (bHot_napis, GUI_FLIR_heading_frame, missions_btn), so this file should use it too.

I considered merging the width and height writes into one Rect copy per branch. That would be tidier, but it departs from the one-field-per-copy shape the other scripts keep, so I am staying with separate copies. The two `if` blocks are independent, and their names can repeat because each name is scoped to its own block. The ×1.0 multiply in the 1136 branch stays so the values match exactly, and the branch conditions and constants do not change.

Nothing else in the file should need to change. For testing, I would run the setup at widths above 2000, at exactly 1136 and at a width that matches neither. In each case I would check the pixelInset size, the transform x and y, the texture and the starting alpha of 0 against the current behaviour. I would also check that the fade still moves alpha from startLevel to endLevel at the same speed.